In the merge wizard view model, the exception handler in the property-change notification path still logs with `LogSubsysEnum.PhdMiscUiAct` and `LogLevelEnum.Error3`. Other UI code is moving to a common subsystem and level set. This call should match that set so the logging stays consistent and the code keeps compiling.

Today the catch block around the property-change notification, which is tagged "PhdBaseCl.RaisePropertyChanged", calls `Constants.LogCl.Instance.LogMsg` with `LogSubsysEnum.PhdMiscUiAct` and `LogLevelEnum.Error3`. Those names belong to the old logging enums. Other files are switching to `LogSubsysEnum.GUI` together with plain levels such as `Error`, `Info` and `Debug`. In the UI files they replace members like `Gui`, `UI` and `Common`. Probably the old members are going away, so this call has to be updated too.

I'm mapping the subsystem to `GUI`, since this is UI property-change code. I'm mapping `Error3` to `Error`, because it was an error-tier level and the view-model file moving from `Common` keeps `Error` for failures. Nothing else in the call changes: the two zero arguments, the method tag, the line number from `StackFrame(true)`, and `ex.Message`. I still need to search the merge wizard folder for any other uses of the old enum members. A compile is the real test. A unit test could check that an exception thrown by a handler is logged under GUI/Error and is not rethrown.